The AI player's targeting code in LevelAIPlayer has several spots where a random sideways offset is stored in a throwaway local and then added to the target x position on the next line. This adds noise to code that is already dense with difficulty branches. The same single-use locals appear in related gameplay classes. I want these read more directly, with no change to how the AI plays.

In three difficulty branches, the code does the same thing. When sideChance hits, it picks an offset with Random.Range. The offset is at most zero when xPos is below zero and at least zero otherwise. It keeps the offset in a local named val, adds it to xPos, and resets LevelManager.Instance.lastBallHitType to NONE. The local is used only once, so I can fold the conditional straight into a compound assignment on xPos. The surrounding comments still describe the ranges correctly, so I leave them as they are. Changing those ranges would be a gameplay change and is outside this cleanup.

I need to be sure behaviour is identical. With `xPos +=`, C# reads xPos, then evaluates the ternary, then adds. The ternary does not modify xPos, so the result is the same. Random.Range is still called exactly once per path, so a seeded random sequence gives the same values as before. Each ternary keeps its existing numeric type: both arms are int, or both are float. The lastBallHitType reset stays after the addition. I am making the same kind of inlining in LevelReturnBoard, LevelBall and LevelPlayer. A useful check is to seed Random, run each branch, and confirm xPos and lastBallHitType come out the same as before the edit.